Opening the text-based editing pane from its menu entry a second time opens a duplicate pane instead of bringing back the existing one, and the menu check mark never shows it as open. The pane should be found reliably while its visible title stays localized.

Right now TextBasedEditingView passes the localized string for "TextbasedEditing.ComboBoxItem.ScriptItem" to the DockableControl base, so that text serves as both the title and the instance name. The holder that opens this pane activates and finds it by a name, probably the fixed "TextBasedEditingView", which I still need to confirm. When that name differs from the localized title, ActivateDockView fails, a second view is loaded, and FindDockView never sets the check mark.

The other holders go the other way and look up the localized title. Here I would rather keep the instance name stable and language independent. So I pass the fixed "TextBasedEditingView" to the base and override DisplayName to return the localized string, so users still see a translated title. I need to check that the holder uses exactly this string. A test should load the module, confirm the command is unchecked, load a view under "TextBasedEditingView", raise the menu popup, and assert Checked. It should also assert that DisplayName returns the localized title.